The monitor tests create accounts by passing a bare number to Stub.NewAccountAsync, here 2. A reader has to already know which role that number means. The same numeric convention appears across the other test classes, and one of them also passes bare attendance action codes. The tests should name the role they create, an enterprise operator, so their intent is readable and they stay correct if the role values move. The behaviour under test stays the same.

Every monitor test here creates its accounts with Stub.NewAccountAsync(2). That covers the NewTaskAsync helper, the zero-balance group test, and the cross-enterprise log read that expects 404. The 2 stands for the operator (enterprise) role. Other test classes pass 1 for a basic account and check 4 as the staff role after login, so the numbers are a shared convention that nothing in the call spells out. The project appears to have a UserRole enum in telvolia.Constants with UserRole_Operator, UserRole_Basic and UserRole_Staff. I'll use it by casting to int at each call site. That keeps the int signature of NewAccountAsync as it is, rather than changing the stub to take the enum, which would touch every caller at once and is a larger step than this cleanup needs.

I still need to check that UserRole_Operator is really 2, because the tests depend on operator rights such as paying and adding groups. This file needs the telvolia.Constants using. The same substitution goes into the other test classes, including the AttendanceAction casts for the punch codes. The assertions themselves do not change: 402 at zero balance and 404 for another enterprise. The tests should pass exactly as before, and that shows the named values line up with the old literals.